When a field's data for a crop year is deleted, the nutrient daily log cross-reference records tied to that field's daily logs are not removed. They remain as orphans, and the reported deletion count is wrong. The expected outcome is that those cross-references are deleted along with their daily logs.

The code collects every NutrientDailyLog for the fieldID and theYear into dailyLogAppsList. It then filters NutrientDailyLogXrefList for xref rows whose key matches one of those logs' IDs. That filter compares the log ID against f.nutrientAppID, which is the xref's link to the nutrient application, not to the daily log. The two ID spaces differ, so the filter matches the wrong xrefs or, more likely, none. The cross-references that belong to the daily logs survive, and cnt undercounts.

The fix is to match on f.dailyLogID, the xref's own pointer to its daily log. The surrounding structure, with its Find lookup, the Delete call and the list cleanup, already does what I need, so I change only the key. It still needs a look whether the daily logs themselves are deleted elsewhere in this routine, and whether other xref filters nearby use the same wrong key. A test should give a field two daily logs with xrefs, plus an unrelated xref. It should check that deleting the field-year removes exactly the linked xrefs, leaves the other one alone, and adds their number to the count.